The capital-state tests contain two separate tests for the same regression. One builds the CSTS fixture and checks the computed state. The other builds a second, nearly identical CSR fixture only to check that computing the state twice on one context leaves the tracked movement amounts as stored. This duplicated setup costs maintenance and makes the suite slower to read. I want one test that covers both: the CSTS state is correct even when it is computed a second time on the same context, and the tracked movement's amount is unchanged afterward.

At present the CSTS test creates a fresh context and calls ComputeState once on a new MovementManager. It asserts one state for product CSTP and third CSTT, with real input 100, output -30, and movement ids CSTD1 and CSTD2. A separate test, CapitalStateComputedTwiceOnOneContextLeavesMovementAmountsAsStored, does its own Clean("CSR"). It seeds a product, an entry, one detail with MOUMVT_MV 20 and a change-rate row of 1.5. It then calls ComputeState twice on one wrapper and checks two things: the output is still -30, and the locally tracked pmcsdet still holds 20. The point of that test is probably to catch the computation writing converted amounts back onto tracked entities, so that a second pass reads an already-converted value.

The CSTS fixture appears to include the same kind of movement already. Its output of -30 probably comes from CSTD2 with a stored amount of 20 converted at 1.5, the same numbers the CSR fixture uses. That makes the second fixture redundant. I could keep the separate test and pull the shared setup into a helper. Folding the double computation into the existing test is simpler, because the CSTS data already exercises the conversion path and adds a second detail, CSTD1.

So I keep one manager and one options object. I call ComputeState once and ignore the result. I call it again on the same wrapper.Dal and run the existing assertions against that second result. If the first pass mutates the tracked entities, the amounts would be off on the second pass and the -30 output would fail. I also add an assertion that the Local set of pmcsdet still reports 20 for CSTD2, since that is the stored value the second computation should read. A short comment explains why ComputeState runs twice, so nobody collapses it back to one call. The CSR test and its Clean("CSR") go away.

Asserting on the second result alone is deliberate. If the first result were correct and the second drifted, the regression would still surface. The Local lookup uses Single, so the test also requires CSTD2 to be tracked by the context after computation. I should confirm that ComputeState actually loads pmcsdet into the context; if it projects without tracking, Single on an empty Local would fail.